Models with more than one mesh or mesh part crash when drawn, and meshes nested under moved bones are drawn in the wrong place. A model such as "cazador" should render every mesh, each positioned where its bone hierarchy places it.

Right now the constructor assigns the EntityEffect only to model.Meshes[0].MeshParts[0]. Draw, however, casts every mesh's effects to EntityEffect, so any other part keeps its default effect and throws InvalidCastException. The fix is to give every part of every mesh the shader, rather than guarding the cast. Draw also sets World to world * mesh.ParentBone.Transform. That is only the bone's transform relative to its parent, so a mesh under a translated frame loses the parent's offset. I'll index an absolute-transform array, transforms[mesh.ParentBone.Index], filled once per draw, probably with CopyAbsoluteBoneTransformsTo.

The cube model class has the same first-part-only assignment and gets the same loop. The game should probably give the cube a CubeEffect rather than an EntityEffect. A test should build a nested model as cazador_model: a frame at x = -1 holding two squares, one 2.5 further on. It should check that a clear row shows orange at x = -1 and 1.5 and nothing at x = 0.